The hand-written serializer partials for the campaign, battle and fairy-chest messages no longer build against the protobuf-net library this project uses. They refer to the varint wire type by a member name the library does not have. They also sit in a namespace that the other parts of the same serializer are leaving. As a result, the partial pieces do not come together into one type. Please bring this file in line with those other parts so the whole serializer compiles as a single class. The bytes written for every message must stay exactly the same.

Today this file wraps its serializer methods in namespace ProtoBuf.Serializers. Every scalar field header is written with WireType.Varint. The methods cover SCCampaignRefresh_0x404, SCCampaignReport_0x405, SCBattleSurrender_0x407, AnecdoteRecord, SCFairyChest_0x40B and at least one more idcampaign writer. The other files that build the same serializer are moving to a different layout. One of them drops its own namespace ProtoBuf.Serializers wrapper around the partial PBSerializer3. Another already declares PBSerializer3 with no namespace at all. All of them are switching their varint headers to WireType.Variant.

There are two causes, and they are linked. First, the WireType enum in the library we build against evidently spells the varint member Variant, not Varint. Every Varint reference therefore fails to compile. Second, partial classes only merge when they share a namespace. If this file stays in ProtoBuf.Serializers while its siblings sit at the top level, this file would declare a separate type. It would not add methods to the shared one. I am assuming the type here is the same partial serializer; I still need to confirm that its class header matches the others.

My fix is to remove the namespace wrapper and its closing brace, and to rename every Varint to Variant. Before, the names ProtoWriter and WireType resolved because the file was nested inside ProtoBuf. Once it is at the top level, that lookup goes away, so I add a using ProtoBuf directive. The sibling files take other routes: one fully qualifies with global::ProtoBuf, and another writes ProtoBuf.WireType. I could do the same here. However, this file uses bare names throughout, so a single using directive keeps the edit small and the call sites readable. TypeModel and TypeModel.ThrowUnexpectedSubtype must also keep resolving. I need to check that the existing usings at the top of the file still bring TypeModel into scope without the enclosing namespace. I also need to check that game.net.data.StoC still covers every message type.

There should be no change to the output. Variant and Varint name the same wire type, so each header byte stays (field << 3) | 0. The comment on idcampaign still holds: field 1 encodes as 08, and a value of 5 follows as 05. The conditional fields keep their `!= default(uint)` guards. A zero type, idcampaign or idtroop in SCBattleSurrender_0x407 still writes nothing. The same goes for a zero idcampaign or star_level in SCFairyChest_0x40B. Fields written unconditionally, such as result, still write at zero. The repeated reports field in SCCampaignReport_0x405 uses wire type String and is untouched. AnecdoteRecord's min_score keeps its null-versus-empty rule. AppendExtensionData still runs last in each writer.

Beyond this file, every other part of the serializer has to make the same two moves, or the build still breaks. If any file stays inside ProtoBuf.Serializers, or keeps a Varint reference, it will either split the partial class or fail to compile. Callers that name the serializer as ProtoBuf.Serializers.PBSerializer3 would also stop resolving. Any such references need a search.

For tests, I would check exact bytes against fixed expectations. A message with idcampaign 5 should produce 08 05. SCCampaignRefresh_0x404 with all three fields at zero should still produce the three headers 08, 10 and 18, each followed by 00. SCBattleSurrender_0x407 with only result set should produce just the field-1 pair. A round trip through the reader should keep any unknown fields. Beyond that, a clean compile of the whole serializer as one class is the main thing to pin down.